The macro editor can export a macro to a .gpr file, but there is no way to open one again. Once a macro is exported, editing it means rebuilding it by hand, button by button. I want an Import button that reads a file in exactly the format export writes. It should restore the rows, the title, and the loop and fire-key checkboxes, so that an import right after an export gives back the same grid. A file that is not in that format should produce an error message and leave the current macro alone.

Export already defines the byte layout. A file starts with one byte for the title length and then the title in Shift-JIS. Next comes a four-byte little-endian count of the bytes that follow. Then come the commands. A key down is 41 plus the key code, a key up is 40 plus the code, and a wait is 70 followed by two bytes with the high byte first. A key with two codes in its KeySetting, such as btnLClick with F0 and F1, is written as the bare code. The file ends with a trailer: 0F plus the fire-key flag when looping is off, or B1 80 00 plus the flag when it is on. Import has to be the exact inverse of this. The command constants sit at the top of this partial class today. I'm moving them so export and import share one definition, together with the loop-on and fire-key values that import also needs. Where they end up still needs a look, so that both code paths reach them.

Parsing and filling the grid are two separate steps. ReadMacroCommands turns the bytes into a list of rows and returns Nothing at the first thing that doesn't fit. btnImport_Click clears dgvMacro only after parsing has succeeded. That way a bad file shows "マクロファイルの形式が正しくありません。" and the user's current work survives. If I wrote rows while parsing, a failure halfway through would leave a half-filled grid.

The checks follow the layout. The file must be at least 7 bytes and at least the title length plus 7. The length field must equal the number of bytes after it. The trailer decides where the commands end: if the byte two from the end is 0F, the commands stop there. Otherwise the UInt16 four from the end must be the loop-on value, and that spot must not reach back into the header. A wait or key command that would run into the trailer is rejected. So is a code that has no KeySetting. A bare code counts only if its KeySetting has at least two codes. For a bare code, DOWN or UP depends on whether it matches the first code or the second. After a successful parse, chkLoop is set from whether the byte two from the end is 0F, and chkFireKey from the last byte.

Rows need to look identical whether they come from a button click or from import. Otherwise the round-trip comparison fails over small differences such as how the code list is joined. I'm adding AddKey next to AddWait. It inserts the key name, DOWN or UP, and the codes joined with LIST_VALUE_SEPARATOR. The key-button handler, Buttons_Click, uses it too. Buttons_Click looks up the KeySetting by object name and inserts below the selected row, or at the end if nothing is selected. It adds UP if the button is currently shown as held down (flat style) and DOWN otherwise, then flips the button's look. If auto-wait is on, it inserts a wait after the key row. Finally it selects the new row and scrolls to it.

Import does not touch the button states. It only rebuilds rows. Buttons can therefore look pressed or unpressed regardless of what the imported macro holds. I'm accepting that for now.

The tests should pin down the round trip. Build a macro with a titled key, a wait and a left click, turn loop and fire key on, then export. Clear everything, import, and expect the same rows, the title "テスト" and both boxes checked, with no message box. A second case should cover a file with loop and fire key off, so the 0F trailer is read. Malformed input should give exactly one message box and an unchanged grid: a truncated file, a wrong length field, a bad trailer, or an unknown key code.